When a start perk such as "Pet" places its item on the board, it can land on a tile whose plain item was already replaced in the same frame. The placement then overwrites an item that was just placed. A perk's item should only ever replace a plain matchable item, never one placed that frame.

GetStartItemSpawnPoint collects candidate tiles where an item of the given type may go at the start. It skips a tile if the tile is impassable for the type, or if the tile's item is locked, not matchable, or already that type. When something replaces a plain item, the old item is probably only marked dying and stays on the tile until it is cleared. Until then, tile.GetItem() still returns a matchable, unlocked item, so the tile looks free and a second placement can land on it. The fix is to also skip tiles whose item is not Alive. I am filtering on liveness rather than adding a separate "reserved" marker, because a dying item already means an item was placed there.

A test should fill a level with Villagers at every tile except (0,0), start the "Pet" perk, and run a couple of frames. It should then check that the Dog lands at (0,0) and that all w*h−1 Villagers survive. In a separate play-flow test, the life-refund check may also need to wait for the turn counter to drop before pausing.